The retry loops for HTTP requests pause 5 seconds after each failure with a thread-blocking sleep. When a server is flaky, this freezes the calling thread for up to about 160 seconds, and with it probably the UI. The retries should wait without blocking the thread, and the retry count and timing should stay as they are.

Both retry loops wrap the request in a `while (true)` with a counter `i`. When a request throws, the catch block calls `System.Threading.Thread.Sleep(5000)` and then rethrows once `i > 30`. Otherwise it increments and tries again. The methods already use `await` for the HTTP call, so the sleep is the only part that holds the thread. Because `MainForm` is involved, this probably runs on the UI thread, and the form hangs during the wait. Swapping in `await Task.Delay(5000)` keeps the same 5-second pause, the same bound, and the same rethrow point, but gives the thread back while waiting. I'll update the comment above the first loop to match.

Awaiting inside a catch block is allowed in current C#. I should confirm the language version the project uses. The `throw e` keeps its existing behaviour. Callers that still block on these methods with `.Result` or `.Wait()` would undo the gain, so those call sites still need a look. A test should check that a persistently failing request rethrows on the 32nd failure, and that the calling thread stays responsive during the retries.